The notary-name extraction in the legal reports misses notaries whose name has no honorific. Text like "Autorizada por el notario Juan Pérez García, el día…" returns nothing. The same text with "Don", "Doña", "Don/ña" or "D." before the name is found. Reports built from deeds that leave out the title therefore show an empty or incomplete notary field. The extraction should return the bare name whether or not a title is present. It should keep its current handling of titled names, the "otorgada en …" form, several notaries joined with "; ", and the existing stop words.

The lookbehind in the `notarios` regex ends the "por/ante el notario" branch with an alternation meant to accept either a title or no title. The last alternative is written `(?>!Don/ña|Don|Doña|D\.)`. That is an atomic group, not a negative lookahead. So its first branch needs a literal "!Don/ña", and the others just repeat the titles. As a result the branch always needs some title before the name. The other alternative, `(?!(su|el|la|el\/la)\s+(notari...))`, only applies right after "por "/"ante " when no "el notario" follows. It cannot rescue "por el notario Juan…". Untitled names after "por/ante el notario" are therefore never matched.

I want the no-title case to be a real zero-width assertion: the name begins here, and what follows is neither a title nor whitespace. `(?!\s|Don/ña|Don|Doña|D\.)` does this. Excluding `\s` matters because `(\s+|)` can backtrack. Without it the lookbehind could end in the middle of the spaces, and the match would pick up leading whitespace or a different start. Excluding the titles stops the same branch from ending just before "Don", which would otherwise give a variant that includes the title. I am keeping the rest of the pattern as it is: the lazy body, the terminators (comma, full stop, "el día", "sustituto", "inscripción", "con") and the `resultado` dedup loop. Rewriting the whole lookbehind would put the titled cases at risk, and those already work.

Tests should cover "Autorizada por el notario Juan Pérez García, el día 3" returning "Juan Pérez García" with no leading space. They should check that the titled forms still return just the name, once. They should check "Constituída ante la notaria María López." and the "otorgada en MURCIA, ante el notario" path. Lowercase "don" is worth a check too, because the regex is case-insensitive. Text with two notaries should still produce both names separated by "; ".